In UplinkWorker, the method that syncs a single recording's measurement metadata stores the sync result's latest cloud interval in a local variable that is never read. This is dead code that may trigger an unused-variable warning and misleads readers. It should be cleaned up without changing behaviour.

After calling SyncMeasurementMeta with the single-recording metadata, the code assigns syncResult.LatestCloudIntervalTo to latestIntervalMeta. Nothing afterwards reads that variable. The lines that follow read syncResult.LatestCloudIntervalTo directly, both when calling OverwriteLastTransmittedForMeasurement and when setting uploadProgress.LastIntervalUploaded. So the local is leftover noise. It probably produces a compiler or analyzer warning, and a reader could wrongly assume it feeds some later logic.

I'll delete the assignment rather than route the later uses through the local, because every other field (LatestCloudLevelingStatsTo, LatestCloudMeasurementEventId) is already read straight from syncResult, and direct access keeps that consistent. The property is read the same way either way, so behaviour does not change. I should still check the rest of the method for any later reference to latestIntervalMeta before removing it. The existing tests around the metadata sync and upload progress should pass unchanged. No new test is needed beyond confirming that the build is clean.